Game balance values are hard-coded as bare numbers scattered across the shop, game and weapon code. Examples are the weapon level cap of 5, the 200-coin bullet price, the 200-money rebirth price and the equip slot indices. Tuning any of them means hunting down every copy and risking a mismatch. Each value should be defined once and shared.

In ShopManager the max-level weapon purchase sets level to 5 and adds damageAdd times 5 to damage. BuyBullet subtracts 200 coin and BuyRebirth subtracts 200 money. The same numbers are repeated where those methods get called. GameManager.BuyBullet checks coin >= 200 before calling ShopManager.BuyBullet. PanelGame.OnButtonReset checks money >= 200 before BuyRebirth. PanelWeapon and PanelShop compare level against 5. If one copy changes and the others don't, a player could pass the affordability check and then be charged a different amount. They could also be shown a damage figure that doesn't match what they receive.

I'll use GameConst, which already holds shared values such as TEXT_SHOP_DAMAGE and BODY_UPGRADE_PRICE, rather than per-class fields. That way the check and the charge read the same symbol. Bullet count and price are both 200 today, but they mean different things, so they get separate names. Behaviour must stay identical. A test should pin that a max-level purchase yields the cap level and damage + damageAdd × cap. It should also pin that the price checks and the deductions agree.